Two small predicate helpers name their parameters with single letters: `f` in `IsFinalWithSameCode` and `v` in `IsSameRecall`. That makes the conditions harder to read and check against their comments. Rename them to descriptive names without changing behaviour.

`IsFinalWithSameCode` takes a `Bundle.EntryComponent` called `f`, casts its `Resource` to `Observation`, and only goes on when `Code` is non-null and `Status` is `ObservationStatus.Final`. `IsSameRecall` takes a `Vaccino` called `v` and compares its `NumeroRichiamo` with a value from `StringLookup.StringDecoder.GetString(29664)`, and its `Nome` with `Target.Nome`. The one-letter names hide which object each condition reads from. That matters most in `IsSameRecall`, where `v.Nome` sits right beside `Target.Nome`. I'm renaming `f` to `entry` and `v` to `vaccino`, after their types.

Both methods are `internal`, and callers almost certainly pass arguments by position, so nothing else in the project should need to change. Any call using named arguments would break, though, so I still need to search for `f:` or `v:`. The cast, the status and code checks, and the comparisons all stay exactly as they are, including the `InvalidCastException` for non-Observation resources. No new test is needed. The existing tests should pass unchanged, and they should still cover non-Final and null-code observations and recall mismatches.